Additional-fields settings break after an upgrade that adds a new field type. When a stored settings dictionary already exists but lacks one of the known field types, that type is never filled in. Looking it up then throws KeyNotFoundException. Only a completely missing dictionary gets defaults today. Every known field type should always be readable, and any type absent from stored settings should default to off. Existing stored values must be kept as they are. Storage should be rewritten only when something was actually filled in, so that users with complete settings see no change.

Right now TrySyncDiskDataWithCurrentData handles only one case. When the dictionary read from storage is null, it builds a new one with all ten known AdditionalFieldsSettingsType values set to false and writes it back through StorageService.PutObject under StorageKey. A non-null dictionary passes through untouched. The lookup method just returns memory[type] under LockObject, and its comment even admits that a missing key throws. So if a user's stored dictionary was saved before a type such as StreetNumber or ZipCode existed, every read of that type fails.

I'll make the defaulting work per key, not per dictionary. First, a null dictionary becomes an empty one. Then each known type is added with false only if it isn't already present. ContainsKey plus an assignment does this, and a small static helper keeps the ten calls readable. Existing values, true or false, are left alone. I could instead rebuild the whole dictionary from defaults and copy stored values over it. That reads the same but always produces a new object and makes the "did anything change" check clumsier.

To avoid writing on every load, I record the count before filling in, using -1 for null, and compare it with the count afterward. Keys are only ever added, never removed, so a change in count means something was filled. The -1 sentinel makes sure a null input, which ends with ten entries, is always persisted. Stored keys that are no longer among the ten known types are kept. I'll also update the comment in the lookup method, since it now promises that every known type is found. The list of known types is still hand-written, so adding a new enum member later still means adding a line here.

Tests should cover four cases. A null read yields all ten types false and exactly one write. A partial dictionary keeps its stored true values, gains the missing types as false, and is written once. A complete dictionary causes no write. Afterward, looking up any known type does not throw.